Buying a piece of gear in the Facebook store goes through the server, but the player doesn't end up wearing it. They have to equip it separately, and the store rows give no sign of which gear is currently worn. A gear bought or chosen in the store should be put on straight away: in the first slot if that slot is empty, otherwise in the second. Every row should show its equipped status, so the player can see right away what they are wearing.

Right now FacebookStorePanel subscribes only to the coin and grub updates and to the not-enough-currency events. Nothing reacts when a gear is picked, so the purchase is recorded and never worn. The rows also aren't refreshed after a change. I'll subscribe the panel to a gear-selected event and an item-changed event from the pane, and unsubscribe alongside the existing handlers. The gear handler skips the work if IsGearEquipped already reports true. Otherwise it writes to slot 0 when GetGearAtIndex(0) is DefaultGear, and to slot 1 if not. The item-changed handler walks scrollList and asks each FacebookStorePane to update its equip status. Doing this in the panel, rather than in each pane, keeps the slot choice in one place and lets every row refresh together. The pane still needs to raise those events and expose the equip text, and I need to check that side.

One edge case: when both slots are taken, the second slot gets overwritten, which matches the intended rule.

The existing test buys a hatchet, then checks that HikingBoots couldn't be afforded. I'll rework it around gear. Buying CoinCounter with coins should spend the coins down to 0 both locally and on the server record. It should set the GearCoinCounter save key, put CoinCounter in slot 0, and make the first row read "Equipped!". After that, a hatchet bought with coins should fail with the "NOT ENOUGH" dialog and the FacebookCredits category. Once the dialog is dismissed, buying the hatchet with grubs should succeed, leaving one hatchet and 8 grubs.